When the expense bill Excel import hits an exception partway through, every row in the result list is reported as failed with the same message. That includes rows whose bills were already saved and marked successful. Earlier bills' results should stay as they are, so users can see what actually went in.

Today `SaveExcelData` walks the bills inside a try block. The catch loops over the whole `resultList` and overwrites each item's `ErrMsg` with the exception text and sets `ReturnID` to -2. Success results already written for earlier bills are wiped. The loop already keeps a row counter, `RowID`, that probably points at where the current bill's rows begin. It is declared inside the try, though, so the catch can't use it. I'll move the declaration above the try. Then the catch can start at `RowID` and mark only the rows from the current bill onward as failed.

I'm not building a per-bill result map. The counter is already there, and the sibling import handlers (buy bill, buy order, ask price, buy request) get the same treatment, so the behaviour stays uniform. One thing still needs a look: the loop body must keep `RowID` at the start of the bill being processed, not past it. If it runs ahead, rows of the failing bill would keep stale results. If the exception fires before any bill is processed, `RowID` is still 0 and everything is marked failed, as before.

A test should import several bills and force a failure on a later one. Rows of the earlier bills should keep their results, and every row from the failing bill to the end should carry the error and -2.